The test workspace's Publish helper has no way to pass a progress reporter or a cancellation token through to ReleasePublisher.PublishAsync. Because of that, tests cannot cancel a publication partway through. They also cannot check that a cancelled run leaves no scratch work directories behind in the output.

Today Workspace.Publish builds a PublishRequest with the source, output under "out", the private key, a release id derived from the sequence, and an optional previous directory. It then calls PublishAsync with only that request, so progress and cancellation always fall back to the publisher's defaults. The publisher is being changed so that its per-run ".work/w-…" scratch folder is handled inside a try block. I want a test to check that a cancelled run leaves that area empty, and for that the helper has to forward both values.

I'm adding two optional trailing parameters, an IProgress<PatchProgress> and a CancellationToken defaulting to default. Existing callers like Publish(client, 2) keep compiling unchanged. The new test should use a progress callback that cancels when the phase is "Packing complete file". It then asserts that an OperationCanceledException (or a subclass) is thrown and that "out/.work" has no entries afterwards. That needs a synchronous progress type so the cancel happens before the next check, which is probably why the test uses SyncProgress rather than Progress<T>.